The video source model that device control sends and receives now carries the source number under a different property name. Switching the video source must still send the requested source to the device and report back the source the device confirms. Otherwise the feature breaks or silently loses the value.

Today SwitchSource builds a CurrentSource, puts the requested number in its Source property, and hands it to _videoSourceRepository.SwitchSource. In the callback, when result.Data is not null, it copies result.Data.Source into the ResultData<int> it passes to onResult. The CurrentSource model is probably being reshaped elsewhere so that this value is exposed as VideoSourceType, likely to match what the device payload calls it. So both the outgoing assignment and the incoming read here have to follow the new name.

I'll keep the fix to a straight rename at those two places and leave the rest alone. That includes the existing comment that Data defaults to 0 when the device returns no payload, and the null check on result.Data. Any other callers that still read or set Source on CurrentSource probably need the same update, and that still needs a look. A test should confirm three things: the requested number reaches the repository in VideoSourceType, a returned VideoSourceType is what onResult receives, and a null Data still leaves the result at its default.